When a region's boundary is split into road-edge runs, the length that gets recorded as the longest edge is sometimes too large. If a run is shorter than the current longest, its distance carries over and is added to the next run. Later runs then look longer than they are, and a different edge can be picked as longest with an inflated edgeLength. Every run should be measured on its own length only.

In the loops that walk the region's nodes, I build up currentRoadEdge and add segment distances into currentDist. When a run ends, the code checks whether currentDist beats longestDist. If it does, it stores a copy of the run, writes the rounded length into longestEdge[0].edgeLength, and resets currentDist. The reset sits inside that comparison block, though. When a run loses the comparison, currentRoadEdge is cleared but currentDist keeps its value, so the next run starts from a non-zero distance. This pattern appears four times: at the mid-loop break and at the end-of-region close, in both of the near-identical passes.

The fix is to move currentDist = 0f out of the comparison block so it runs every time a run ends, right beside currentRoadEdge.Clear(). I'm not adding a reset at the start of each run instead, because the clear already marks where a run ends and the distance should be reset at the same point. All four places need the same change. The two passes are duplicates, and fixing only one would leave them disagreeing. A test should use a region where a short edge run comes before a longer one and check that edgeLength equals the longer run's own length. It should also check that a short run followed by a medium run does not wrongly beat an earlier long run.